The remove and bookmark actions on the recent-files and bookmark menu items still use the old names of the document settings lists. The settings class and the main form now expose those lists under different names, so this code no longer builds. Removing a recent entry or a bookmark, and bookmarking an entry, should work again against the current settings. Recent entries must stay aligned with their per-entry companion data, and bookmarks must stay unique with the newest one first.

Today the menu item reaches into mainForm.DocumentSettingsValue for three collections: RecentFiles, RecentFileDetails and Bookmarks. The settings members these now go by are RecentFileList, RecentXPathList and FavouriteFileList, and the menu population code in MainForm also moves from the old names to RecentFileList and FavouriteFileList. So this file is one of several left pointing at names that no longer exist. The fix is a straight rename at each use site. The behaviour of the two handlers should not change.

The pairing needs care. The recent list and its companion list are parallel, so index i in one describes index i in the other. The old RecentFileDetails maps to RecentXPathList, not to anything else, and both lists must be changed at the same index. The existing comment says recent lists are kept at a fixed length, which is why an empty string is appended to each after the RemoveAt. PopulateRecentMenu walks a fixed 15 slots and skips empty entries, so skipping the append or touching only one list would break that loop or misalign the companion data. In the bookmark path, the remove-then-Insert(0, …) order stays as it is, so a re-bookmarked entry moves to the front and never appears twice. IndexOf returning -1 is still guarded in both handlers.

Other files get matching renames for the same settings object. I should search the whole project for leftover references to the old member names before building, since a missed one breaks the build. A test should remove a middle recent entry and then check three things: both lists keep their length, the following entries shift down in step, and an empty slot ends each list. Another should bookmark an entry that is already present and check that it ends up only at index 0.